The view models keep their notifying lists (track, waypoint and user-map models, the candidate waypoint collections, tracks and user maps, palettes, tide stations, segments, assets, tab items) in a custom collection type called ObservableList. The name sits next to the framework's ObservableCollection, which the same classes also use, and it is easy to mix the two up or to assume that one is the other. We want this custom collection to go by a name that states what it is, with every view model and command class updated to match, and no change in behaviour.

This view model holds six custom-list fields: trackModels, waypointModels and userMapModels of IDeletable, and candidateWaypointCollections, candidateTracks and candidateUserMaps of IModelCandidate. All are typed ObservableList<T>. Each one is created lazily, either in a private getter such as GetTrackModels or in a public property such as CandidateTracks, by checking for null and calling the parameterless constructor. The same class also has components, an ObservableCollection<ComponentViewModel>. So the framework collection and our own sit side by side, and the names differ by a single word.

That closeness is the problem. A reader cannot tell from the field declarations which list is ours, and "List" probably suggests a List<T> subclass more than the notifying wrapper this type seems to be. I am giving the type the name NotifyingCollection<T>. It says the type raises change notifications and does not borrow a framework name. I am not changing how it behaves. The two WeakEventHandler<NotifyCollectionChangedEventArgs> fields, exportCollectionHandler and workspaceCollectionHandler, stay exactly as they are. Whatever they subscribe to should still raise the same events once the rename is done.

I could have switched these fields to the framework ObservableCollection<T>. That would remove the confusion too, but the custom type probably exists for a reason, perhaps batch updates or some threading behaviour. Swapping it out would be a change in behaviour, not a cleanup. A rename keeps every member that callers rely on and touches only the type name. For the same reason I am leaving components as an ObservableCollection.

The change cannot stay in this one file. CandidateWaypointCollections, CandidateTracks and CandidateUserMaps are public, so their callers have to accept the new type. The same applies to several other places: the PaletteCollection properties in the colour and depth palette holders, TideStations, Waypoints and its backing field, SegmentViewModels, and the BoundaryEditorViewModel's public AssetCollection field and Assets property. The WaypointTabViewModel constructor's tabItems parameter, which is handed to the PreviewViewModel base, also changes. That base constructor and other subclasses probably need the same edit. I still need to check any XAML that names the type, any reflection or serialization that uses its name, and any converters or DataTemplates keyed on it. If anything outside our code depends on the old name, a forwarding alias might be worth keeping, but I expect none does.

Since nothing should behave differently, the main check is a clean build with no mention of ObservableList left. A small test on the renamed type should confirm that it still raises CollectionChanged on add and remove. Another test should check that a lazily created property such as CandidateTracks returns the same instance on repeated reads. The existing bindings for tracks, waypoints and user maps should keep updating the views as before.